Refuelling at the coal stop takes a fixed two seconds whatever duration the coal trigger is configured with, and scene setup pins that duration to two as well. The refuel should take as long as the coal trigger's own configured fill duration, so the gauge filling and the coal arriving stay in step.

Right now `CoalTriggerScript.Refuel` sets `startedRefueling`, plays the shovel sound, resets `t`, waits a hard-coded `WaitForSeconds(2)`, and then sets `haveCoal` and `gotCoal`. Meanwhile `Update` lerps the coal level from `startVal` to `endVal` over `iNduration`. These two only agree because scene setup forces `coalTrigger.iNduration = 2` next to `startVal = 0` and `endVal = 100`. The duration lives in two places, and the scene assignment hides whatever value the component itself carries.

I'll make `Refuel` wait `iNduration` and update its summary to say the wait matches the lerp. I'll also drop the `iNduration = 2` assignment from scene setup so the component's own value applies, while keeping `startVal` and `endVal` set there. That value is probably longer than two seconds, so the coal-stop test needs to run long enough after braking before it checks `haveCoal`, `coalLeft` at 100 and the coal icon no longer flashing. `startedRefueling` still has to block a second coroutine for the whole, now longer, wait.